The skill shot mode class is harder to read than it needs to be. The counter that times out a launched skill shot has a vague numbered name that says nothing about its purpose. The text shown when the BBQ set is completed is built in a generically named variable. The in-order completion method declares a string builder it never uses, and the needle movement code casts a value that is already a float. I want these cleaned up so the code says what it does, with no change at all to gameplay, timing or what appears on screen.

In this mode, once a skill shot is launched, `skillShotLaunched` is set true and a counter, `secondsTick2`, is reset to zero. On each tick while launched it increments, and once it exceeds 100 the mode sets `skillShotState` to 99 and calls `endSkillShot(false,0)`. The name suggests a second seconds counter next to `secondsTick` and `secondsRollover`, but it counts ticks since launch. Anyone reading the timeout logic has to trace where it is reset to see what it measures. Renaming it `launchedTicks` states that directly. The field is private, so the rename stays inside this class. I will update the declaration, the reset where the launch is set up, and the increment and comparison in the update loop. The threshold and the comparison stay exactly as they are.

In the needle sweep for `maddenKick`, `ballSpeed` is declared as a float from `game.getCurrentBall()`. Both the forward and backward branches then write `(float)ballSpeed`, which casts a float to float. Dropping the cast leaves the arithmetic the same: `needleSpeedAdjust + ballSpeed*needleSpeedAdjust`. The clamps at 115f and 0f, the direction flips and the `maddenPower` calculation stay untouched. I am not changing the odd pairing of a ball-speed name with a current-ball getter. That is a semantic question outside a readability pass.

In `BBQcomplete`, the string builder holding "+N% PER COMPLETION" is called `msg2`, even though it is the only message in that method. Naming it `perCompletion` matches the text it holds and the `mod_prompt3` splash line that uses it. The string contents, position, color and timing arguments of that splash call stay the same. In `BBQcomplete_InOrder`, another `msg2` is created as an empty StringBuilder and appears to be dead. Before deleting it I need to check the rest of that method body and make sure nothing appends to it or reads it. If something does, the compiler will flag it, and I will look again rather than guess.

I considered going further, for example giving the 100-tick limit a named constant or merging the two needle branches. That would mix behavioral-looking edits into what should be a pure rename-and-tidy change and make review harder. So I am limiting this to names, the redundant cast and the unused local. A search across the project for `secondsTick2` and `msg2` is still worthwhile. The field is private, so nothing outside should reference it, but a quick confirmation costs little.

Since nothing observable should change, a test should pin down the existing behavior. After launch, the mode should stay active until the counter passes 100 ticks, then end with state 99 and `endSkillShot(false,0)`. The counter should reset on every new launch. The needle should sweep and clamp at the same rates for a given ball speed. The BBQ completion splash should still show "+N% PER COMPLETION" with the increase value substituted. The in-order completion path should behave as before.